The factory ParseList methods in the device data layer declare their local variables in PascalCase, for example Inspections and Inspection. Those names read like types or properties and clash with C# conventions. The locals should be camelCase across these factories, with no change in behaviour, so the code is easier to read and consistent.

Right now ParseList in the inspection factory builds a list called Inspections and, for each row it reads, a local called Inspection. That local has the same name as the Inspection type it is built from. The code compiles, but inside the loop a reader can't tell whether Inspection.InspectionType refers to the type or to the variable. The same thing happens in the Area, AcademicYear, Block and InspectionToDo factories. I'm renaming only the locals to camelCase: inspections, inspection, areas, and so on. Types, properties, column names and the optional inspectionTypeId handling all stay as they are.

I'm only renaming here, not tidying the other oddities like `== true`, the mixed tabs and spaces, or the mixed-case column keys. Each rename has to cover every use in the method: the initializer, the InspectionType assignment, the Add call and the return. A missed one would fail to compile, even where it binds to the type name. I still need to check the other factories for the same pattern. Because behaviour shouldn't change, the existing parsing tests should pass untouched, and a build is the main check.